When an existing promotion is opened for editing in the admin, its remarks field comes up empty, even though the other fields load. Editing a promotion should show the remarks already stored, so that saving the form does not silently lose them.

In the edit branch of the promotion add/edit page, when promoteId is non-zero, the code loads one row of [shop_promote] through GenSql.SqlById. It asks only for type, title, enable, recom, sum, num, istime, starttime and endtime, and copies those into the form controls. Remarks is never selected and never assigned, so the remarks control keeps its default. If the save path writes that control back, which probably needs a look, the stored remarks get wiped.

The fix is to select [remarks] as well and set remarks.Value from the row, calling ToString() the same way starttime and endtime do. A DBNull then shows as an empty string. This assumes the page has a remarks control with a Value property and the table has the column, so I should confirm both. A test should save a promotion with remarks, open it by id, and check the value appears in the form.